The audio manager's setup code reaches its child audio sources through redundant hops, converting Transform to GameObject and back before calling GetChild or GetComponent. This is harder to read than it needs to be. Simplify these lookups without changing which sources are found.

In the Awake-time setup of Quanlyamthanh, mfxbackgroud is fetched by going from gameObject to transform, then to a child's transform, then to that child's first child's gameObject, and only then calling GetComponent<AudioSource>. Transform.GetChild already returns a Transform, and Component.GetComponent works directly on it, so every extra .transform and .gameObject hop is noise. The same applies to the foreach over transform.GetChild(1).transform: a Transform is already enumerable over its children. I'll write these as transform.GetChild(0).GetChild(0).GetComponent<AudioSource>() and foreach over transform.GetChild(1).

Behaviour must not change. The same first-child-of-first-child source still overrides the Inspector value, and audi is still filled before SetSoundStart, as the comment requires. Missing children would still throw just as before. This is part of a wider cleanup in other scripts such as ControlPlayer and ScoreShow. A test, if any, should only check that mfxbackgroud and audi hold the same sources as before.